The damage methods on `Health` take a parameter named as if it were a percentage, but the value is subtracted straight from hit points. The doc comment even has to say "despite the name" to warn readers. This misleads anyone calling or reading the code about what units to pass. The parameter name and doc should say plainly that it is a raw damage amount, with no change in gameplay.

Right now `TakeDamage` and `ApplyDamage` both take `percentageDamageTaken`. `ApplyDamage` subtracts it directly from `CurrentHealth()` through `SetHealth`. It also uses it in the strength passed to `damageHandler.OnHit`, as `maxHealth / 100f * percentageDamageTaken / 100f`. So the value is a flat hit-point amount, and the summary comment exists only to correct the name. The better fix is to name the parameter `damage` and reword the comment to state what happens. The alternative would be to make the code actually treat the value as a percentage of `maxHealth`. That would silently change how much every existing caller hurts things, and it is not what I am after. The early return when health is already at or below zero, the `Die` call and the `OnHit` formula all stay as they are. Any question about how that strength scales for other `maxHealth` values deserves its own look, not this rename.

A parameter rename is source-compatible for positional calls. C# callers that use named arguments, such as `percentageDamageTaken:`, would stop compiling, though, so I need to search the project for that before finishing. Behaviour should be identical. A test should check that at `maxHealth` 100, a call with 20 lowers health by 20 and hands `OnHit` a strength of 0.2. It should also check that damage reaching zero triggers `Die` only once.